Text and long-text columns whose code page is not Unicode come back garbled: they are always decoded as Unicode, whatever the column's code page says. Some column shapes also get no reader at all. Callers index the reader list the same way as the table's column list, so every later column is then read with the wrong reader. On top of that, any failure while the readers are built is silently dropped, and callers carry on with a partial list. The readers should decode each column with its real code page and line up one-to-one with the columns. Failures should reach the caller.

When the reader list is built, both the binary-text path and the long-text path set the encoding with a ternary whose two branches are both `Encoding.Unicode`. A nearby comment even admits that the code page has no effect. So an ANSI column, such as one on a Western code page, is decoded as UTF-16 and comes out as nonsense. The fix is to keep Unicode when `item.Cp == JET_CP.Unicode` and otherwise use `Encoding.GetEncoding((int)item.Cp)`. The text and long-text readers in the other builder need the same treatment, since they make the same mistake by comparing against 1200.

The second problem is alignment. In the string-column section, the nested conditions can fall through without adding anything to `retrieveColumnFunctions`. The doc comment promises that the list is indexed like `tableColumn`, so one missing entry shifts every later column onto the wrong reader. I add `else` branches at both nesting levels that fall back to `RetrieveColumnAsStringNoPro`. That is the plain string reader the inner branch already uses, so every column gets exactly one entry.

The third problem is the empty `catch (Exception e)`. It hides both of the issues above, and it leaves a list that is short but looks complete. I rethrow instead, and I update the doc comment and the matching comment in the other builder so they say the caller gets the exception and does not use the partial list. I did consider keeping the swallow and padding the list on failure. But that would hand back readers that are known to be wrong, and the caller is better placed to decide what to do.

Edge cases: `GetEncoding` can throw for a code page the runtime does not know. That will now reach the caller, so the call sites still need a look to confirm they handle it. A code page of 0 probably resolves to a default encoding instead of failing, and that is worth checking. Tests should pin down three things. A non-Unicode text column must decode correctly. The reader count must equal the column count for a table with string columns that miss the named cases. And a fault during the build must propagate.